Achievement progress and unlocked achievements are lost every time the game restarts. Medals collected, matches played and other tracked stats start again from zero, and achievements already earned show as locked on the next launch. Players should keep their progress toward each achievement and every achievement they have earned from one session to the next, so that long goals, such as collecting 128 medals, can actually be reached over many play sessions.

Right now BattleshipAchievements keeps stat progress in an in-memory Dictionary, m_Progress. IncrementProgress reads the current value with TryGetValue, adds the increment and writes it back. When a stat crosses a threshold, the achieved flag is set on the AchievementMetadata object held by AchievementSystem. Nothing is written to storage, so both the counters and the flags disappear when the process ends.

I'll drop the dictionary and keep progress in UnityEngine.PlayerPrefs under "achievement_" plus the enum name. IncrementProgress reads the stored value, which defaults to 0 when the key is missing, adds the increment, and stores the result. When an achievement is granted, I also set "achievement_" plus its name to 1. PlayerPrefs is the obvious lightweight store for a handful of integers, and it avoids adding a save format. A separate per-session cache would only add ways for it to disagree with storage. One thing needs care: stats and achievements share the prefix. That works only as long as no EAchievementStats value has the same name as an EAchievements value, and I should check that.

On startup, Awake loops over every EAchievements value up to NUM_ACHIEVEMENTS. For each one, it marks achieved on the matching metadata if the stored flag equals 1. This assumes AchievementSystem.Instance already holds its metadata when Awake runs, which still needs a look. Tests should check that a stat incremented in one run carries its value into a fresh start from the same save, and that a granted achievement is achieved again after the restart without its stat being pushed again.